After saving and reloading, a plane that was in the middle of a path does not carry on from where it was. A plane moving to the apron on a later path is sent back onto the previous path. A plane saved at the very start of its take-off run does not reliably go on to depart. A save should resume each plane on its current path.

On restore, the code always steps `currentPath` back by one. The idea is that MovingToApron and TakeOffRun increment it before moving. That only holds for a plane that was saved waiting for its next path (`waitNextPath`, `stored[12]`). In that case the index already points at the coming path, while the part and position are still on the previous one. A plane that was moving when saved has the right index already. Since restore forces `waitNextPath`, which as I read it blocks that increment, the decrement sends a plane on apron path 2 back to path 1. A take-off run saved at path 0 becomes -1. MovingToApron clamps -1 to 0, but TakeOffRun probably does not have the same protection.

So I'll decrement only when the stored waitNextPath flag is true, and explain this in the comment. The comment in MovingToApron about -1 also needs updating, since -1 should no longer come from a restore; I'll keep the clamp anyway. Tests should cover two cases. First, save during apron path 2, then check that the plane stays on path 2. Second, save at take-off run path 0, then check that it reaches DEPARTURE.